The code that reads the device's self-description from parameter 0xE200 is hard to follow because its names do not match what they hold. The compressed description bytes, the decompressed XML and the parsed document are all named after "version". The clone that ends up as commXml is named masterXmlNode, right beside masterNode, which becomes masterXml. The size cap is also written as a raw hex literal. I want names that say what each value holds. The resulting masterXml and commXml must stay exactly the same.

Today the method reads parameter 0xE200 into a byte array called version and unwraps it with a cap of 0x7fffffff. It decodes the result with Encoding.Default into versionXml and loads that into versionDoc, whose DocumentElement becomes root. It then clones root into masterXmlNode and clones that again into masterNode. masterNode has SETTINGS, STRUCTURE and VERSION removed and becomes masterXml. masterXmlNode has MAPPINGS removed and becomes commXml. So the name masterXmlNode belongs to the communication XML, not the master one, and "version" describes none of these values. That misleads anyone reading the split logic or the comment above it.

I will only rename. The bytes become compressedDescription, the string becomes descriptionXml, the document becomes descriptionDoc, and masterXmlNode becomes commNode. The cap becomes int.MaxValue, which is the same value as 0x7fffffff and says the intent directly. I am not restructuring the cloning, for example by cloning masterNode straight from root. The existing comment depends on the current order, where masterNode is cloned before MAPPINGS is removed from the other clone. Keeping that order means masterXml still keeps MAPPINGS, and the change stays behaviour-neutral. The null checks stay as they are, so a null root still skips both branches. Every use of masterXmlNode further down, including the SelectSingleNode, RemoveChild and OuterXml calls, has to move to commNode. I also need to check that nothing else in the method still refers to the old names.

A test should feed in a known description and pin down four things. masterXml keeps MAPPINGS and loses SETTINGS, STRUCTURE and VERSION. commXml keeps those three and loses only MAPPINGS. Only the first direct child of each name is removed. Both strings match what the code produced before the rename.